The generated room spawn waves put the Repair enemy into every ordinary stage room that includes it in its tier. The repairer only works where the room has objects to destroy, because its AI looks for one when it arrives. Outside attack rooms it has nothing to do. Repair should appear only in attack rooms, and the other rooms should draw from the rest of that tier.

For each non-boss, non-bonus room after the first stage, the room loop calls RoomSpawnWaves with the stage's enemy string and a running room number. That function splits the string on '/' into three tiers, and each tier is a space-separated list of types. Wave 0, 1 and 2 each take a type from their tier by the room's turn, with the second spawn location one further on. Nothing here knows whether the room is an attack room. So when a tier lists Repair, it gets picked in rooms that have nothing to mend. The caller already has an attack flag in scope, and I'll pass it through.

When attack is false, I strip the repairer from the string before splitting. I'll keep the name in one named constant with a comment explaining why it exists. Filtering the string keeps the tier rotation logic untouched, so non-attack rooms simply cycle through fewer types. I match " Repair" with its leading space, which assumes Repair is never the first entry of a tier. I need to check the StageEnemies strings to confirm that. I also need to confirm that no tier holds Repair alone, which would leave that tier empty, and that no other type name starts with "Repair". A test should check two things: a non-attack room's Waves.SPA contains no Repair type, and an attack room still gets it in its turn.